Replacing a part that an Inventor assembly uses has to update both sides of the link. The vault must show the assembly depending on the new part, and the assembly file itself must reference the new part. Existing tests cover data-loss warnings but nothing checks this case. It matters most when the assembly was checked in by Inventor, so its link to the part carries the Inventor link type rather than a generic one. I want coverage that fails if either the vault dependency or the reference inside the file still points at the old part after a replace.

The handler tests already sign in a UiSession and get a Bolt part from AddDesigns. They also check that GetDataLossWarnings returns a warning for Assembly.iam. What they never do is run a full replace and check the result. So if ReplaceCommand.Replace moved the vault dependency but left the file alone, or the reverse, no test would catch it. I don't want to assume which half works today. The test should check both on their own.

The setup should copy a real Inventor check-in. I set the working folder for "$" to the work folder so local paths line up with $/Designs. Then I write a small Screw.ipt, and an Assembly.iam whose Reference element points at the local Bolt.ipt path. Screw is added to the vault as a plain design document. The assembly is added with a dependency on bolt.Id and the link type "INVENTOR", because that is how Inventor records the link. A link with no type would be an easier case and might take a different path through the handler. That is why I state the type explicitly and explain it in a short comment. I pass a confirmation callback that always returns true so no prompt blocks the run.

Then come the assertions. First, the latest version of the assembly, fetched with GetLatestFileVersionRequestWrapper, has exactly one child dependency, and its name is Screw.ipt. This also fails if the old Bolt link stays next to the new one. Second, I download that version into the session's data folder and open it with the Apprentice HostApplication. The ReferencedFileDescriptors full file names must equal exactly the local Screw.ipt path. I compare the whole array so that a leftover or duplicate reference is also caught. Opening the file with Apprentice is a stronger check than searching the XML text, since that is how the references are really read.

The only other changes are imports. System.Linq is needed for Cast and Select over the descriptors. Connectivity.Common.Vault is probably where CurrentWorkingFolder or VaultUtils live, which I still need to confirm. No production code changes in this step. If the test fails, the fix belongs in the replace handler, not here.